The message box enums are spelled inconsistently across the client. `MsgButton` has members such as `YesNoCancle`, and `MsgResult` has `Cancle`, while other modules use `OKCancel`, `OKAndCancel`, `OKOrCancel`, `YesAndNo` or `YesOrNo` for what are the same buttons. The misspellings and near-duplicates make call sites hard to read and easy to get wrong. We want one correctly spelled name for each button set and result, used everywhere. This file's task-type prompts should use that naming, and they must behave exactly as they do today.

In this view model, three places open a prompt with `MsgButton.YesNoCancle`. Two of them check whether the child task type differs from the parent task's type. The third asks for confirmation before switching type when the first child task already has resources, papers or videos. In the two type-mismatch prompts, the result is compared to `MsgResult.Yes` and to `MsgResult.Cancle`. Yes copies the first child's `TeachTaskType` onto the task. Cancel leaves early: one method returns with nothing, the other returns false. Any other answer falls through to the code that follows. The switch-type prompt only compares against `MsgResult.Yes`.

The underlying need is about naming, not behaviour. The shared enums are being settled on canonical names, so the cancel result becomes `Cancel` and the three-button set becomes `YesNoCancel`. Other modules are moving to `OkCancel` and `YesNo` in the same pass. Once the enum definitions carry those names, every caller that uses the old spellings stops compiling, so this file has to follow.

The enum itself suggests another route: keep the old misspelled members as aliases, perhaps marked obsolete, next to the new ones. I'd rather not. Two spellings of the same value are exactly the confusion we're trying to remove, and aliases tend to linger for years. A clean rename lets the compiler point to every caller, which is the check I want. It does mean all modules must be updated together.

The edge cases are about keeping the meaning the same. The comparisons still read Yes → adopt the child type, Cancel → return, and anything else → continue. I won't reorder or merge the branches. I need to confirm that the renamed members keep their underlying values, or at least that no code stores or compares these enums numerically or by name string. That includes XAML bindings, converters, settings, and any `Enum.Parse` or `ToString` use. Those would not fail at compile time. I also need to check that the message box service still maps the renamed button set to the same three buttons and returns Cancel for the same user action, including closing the window.

Beyond this file, every other reference across the solution has to be updated. The compiler will flag each one, but the string-based uses above still need a manual search. For tests, the important thing is that a build of the whole solution succeeds. A behavioural test with a stubbed `MsgBoxService` should then pin down three things for the type-mismatch paths. Yes sets `TeachTaskType` to the first child's type. Cancel exits, with the bool-returning method giving false. No keeps the current type and carries on. For the switch-type prompt, only Yes should change `TeachTaskType`.